The proximity check that decides whether a projectile passed close enough to a rigidbody to trigger gets the miss distance wrong. It measures from the projectile's previous position rather than the nearest point on the path it travelled this step. It also finds that nearest point using only x and y. Projectiles passing near a target along z, or mid-step, fire when they should not or do not fire when they should. The check should use the true 3D closest approach.

Today the check works out `closestPoint` with `ClosetPointOnLine(prevPosition, currentPosition, rig.worldCenterOfMass)` but never uses it. `missDist` is the squared distance from the centre of mass to `prevPosition`, so a projectile that sweeps right past a target during one step only counts as a near miss if its start point happened to be close. The fix is to measure `missDist` to `closestPoint`. That is the value the comment on the half-step limit (squared 2.56, a distance of 1.6) is meant to compare against.

Measuring to `closestPoint` alone is not enough, though. `ClosetPointOnLine` builds both `LengthSqr` and `DotValue` from only the x and y components, and its comment says z is ignored. In a 3D world that projects onto the wrong spot whenever the segment has any z extent, and it gives a zero length for motion purely along z. I'm including z in both sums so the projection is an ordinary 3D one. The rest of the function, presumably where `ValueBetweenZeroAndOne` is clamped and turned into a point, keeps its current shape.

A test should fire a segment that passes within 1.6 of a centre of mass at its midpoint while both endpoints are farther away, and check that it triggers. It should do this with motion mainly along z as well as along x and y.